The publish code in this form uses names that hide what they hold. The private revision field is capitalised like a property. The two spin-box limits are called `pixelD` and `percentD`. The writer is `tt`, and the template pieces are in an array named `var`, which reads like the C# keyword. This makes the HTML generation and the width/height limits harder to follow and to change safely. I'd like these renamed to say what they mean. Behaviour must stay exactly the same: the same JS and HTML output, and the same spin-box limits.

Today `publish` writes `Resources.AC_RunActiveContent` to the JS path through a `StreamWriter` called `tt`. It then splits `Resources.Template` on `$` into an array called `var` and walks it by index. Some pieces are skipped or kept depending on `detectVersion`. Zeros are replaced with `majorVersion`, `minorVersion` and `Revision`, "8,0,0,0" is rewritten, "100" becomes the width or a percent value, and "true" is replaced by `menu` or `allowFullScreen`. The result goes to the HTML path through the same `tt`. Separately, `cbxPercent_SelectedIndexChanged` switches the two `NumericUpDown` maximums between `pixelD` (2000) and `percentD` (100).

Nothing here is broken. The problem is readability. `Revision` is a private int field, but its capital letter makes it look like a property or a type, unlike its siblings `majorVersion` and `minorVersion`. `pixelD` and `percentD` don't say they are the upper bounds for the numeric inputs, and that is their only job. `tt` says nothing. `var` is legal as an identifier because it is only a contextual keyword, but it reads as a declaration keyword, which is confusing in a loop that indexes and reassigns it.

I'll make a pure rename: `revision`, `maxPixels`, `maxPercent`, `writer` and `segments`. There are other cleanups the code seems to invite. I could wrap the writers in `using` blocks, use `File.WriteAllText`, or turn the index-based switch into named template sections. I'm leaving those alone on purpose. Each would change control flow or exception behaviour. The index switch in particular is tied to the exact `$` layout of the template resource, so reworking it belongs in its own change with its own checks. Keeping this to renames means the generated files cannot differ.

Edge cases come down to name collisions and missed references. `revision` must not clash with another member or local that differs only in case. I still need to check the rest of the class, and any partial designer half of it, for an existing `revision`, `maxPixels`, `maxPercent`, `segments` or `writer`. Inside `publish`, `writer` is declared once and reassigned for the HTML file. The second `File.CreateText` has to assign to the renamed variable, not declare a new one. Every `var[i]` read and write has to become `segments[i]`, including the reassignments in the width and version cases. Otherwise the replacements land in the wrong place or the code doesn't compile.

Besides `publish` and the combo-box handler, the publish click handler also assigns `Revision = (int) numRevision.Value`, so that line must follow the rename. The fields are private, so no other file should refer to them. Even so, I'll search the project for `Revision`, `pixelD` and `percentD`, because a partial class could use them. The comments that explain "0,0,0" becoming "9,0,125" and the ordering of Maximum before Value stay accurate without edits.

A test should pin down that output is byte-for-byte unchanged. For fixed settings, such as version detection on with 9, 0 and 125, a pixel width of 800, and menu and full-screen flags, the generated HTML should match what the current build produces. The version string should come out as "9,0,125" and "8,0,0,0" should become "9,0,125,0". A second case should use percent mode and expect "50%". It is also worth checking that switching the combo box to pixels still allows 800 and 600 without throwing. Switching back should cap both inputs at 100 and set both values to 100.